The cleanup utilities can only log through an MSI session, so they can't run outside an installer custom action. For example, a standalone prep tool or a test run under mono can't use them. I want a way to send the same log output to any text stream, such as the console or a file.

Every cleanup routine, such as CleanKillerData and PnPUtil.DeleteDriver, writes through ILogger. The only implementation I have wraps a WindowsInstaller Session and forwards Write and WriteLine to session.Log. Its Close does nothing. That ties each caller to running inside an MSI. A standalone executable has no Session to hand over. Neither does a test that checks the process output. I could stub a Session, but that drags the installer dependency into places that don't need it. A second ILogger over a TextWriter is simpler. It works with Console.Out, a StreamWriter or a StringWriter.

The new class mirrors the four Write/WriteLine overloads one-to-one and passes format arguments straight to the writer. Unlike the session logger, its Close closes the writer. So if Console.Out is passed, the caller should probably close the logger only at exit. Tests should check that the tool's messages appear on stdout, for example the "Cleanup will not be performed" line.